The LedBar designer's SetSubPlugInsValue casts every sub-plug-in to PlugInStandard just to assign its Value. That is noisy, and it ties the code to one concrete plug-in class. The sub-plug-ins should be assigned directly, with the same values as today, so the designer stays readable and works with any sub-plug-in type that exposes Value.

Today SetSubPlugInsValue takes the LedBar held in Value. It copies Value, Segments, ColorSections, ScaleRange, Outline and Border into SubPlugIns[0] through [5], and each time it first casts with `as PlugInStandard`. That cast matters at runtime. If an entry is some other plug-in type, `as` yields null and the assignment throws a NullReferenceException instead of setting the value. My reading is that the element type of SubPlugIns probably already exposes a settable Value, since the sibling Led designer is getting the same cleanup. I still need to confirm that on the base type before I drop the cast. If that holds, direct indexing is simpler and more general than keeping the cast or adding type checks.

The order and mapping of the six properties stay exactly as they are. The `Value as LedBar` casts stay too, so a non-LedBar Value still fails as it does now. A test should set up a LedBar and check that each of the six sub-plug-ins gets the matching property after the call.